In the editor, when I open an existing record, change a field and press "save and new", the change is not saved as an update to that record. The record I opened should be updated in place, with no duplicate or extra row, and the blank form that follows should then start a new record.

The save-and-new handler sets SaveOperationType to INSERT before it calls Save(). When the editor was opened on an existing record, Save() therefore tries to insert the edited record instead of updating it. That probably hits the duplicate key or adds a second row, and the edit to the original never lands. The flag is meant for the blank record that comes next, not for the one currently shown. So I'll move the assignment to after a successful Save(). The current record is then saved with whatever operation it was opened with, and only the follow-up record becomes an INSERT. If Save() fails, the early return now leaves the operation type unchanged, which is what I want. On a record that is already new, the outcome should be the same as before.

For the test, I'll open the editor on A5, append " new" to the description and press save-and-new. I'll close the second form and check four things: the dialog returns OK, no messages were shown, A5's description is now "article 5 new", and the code count stays at 7, so no row was inserted.